The PostgreSQL backup test currently checks only that a company backup is created and that it passes verification. It never shows that the backup can actually be restored. A backup that verifies but cannot be restored is useless. The test should also restore the copy into a separate database and confirm that the data came back intact, and its name should say that it does this.

Right now the test seeds a database with `BaseConUnaFila("seguridad_copia")` and creates a copy in a temporary folder. It asserts that `copia.Correcto` is true and that `servicio.VerificarCopia(copia.RutaZip)` succeeds. Nothing exercises `servicio.Restaurar`, so a broken restore path for PostgreSQL dumps would go unnoticed. I want to round-trip the copy. First I drop any leftover `seguridad_copia_rest` database with FORCE through a connection to `postgres`, so reruns start clean. Then I call `Restaurar` with a `DestinoRestauracion` whose company folder sits under the temp folder. The restore callback hands the extracted dump to `PostgreSqlBackupService.RestoreBackupAsync` against `Opciones("seguridad_copia_rest")`. The flags I pass are probably create-database true and something else false; I should confirm what those two booleans mean before relying on them.

I restore into a separate database rather than over the source so the original stays untouched and the check is meaningful. The assertions pin down two things. `restaurada.Correcto` must be true, with its message shown on failure. `SELECT COUNT(*) FROM "Clientes"` in the restored database must return 1L, which matches the single seeded row. The test name changes to reflect the restore.